The media bar control has its timing and size values written as bare numbers scattered through the code. The seek bar refresh is 1000 ms, the auto-hide delay is 3 seconds, the minimize delay is 5 seconds, and the drag limit for the bar height is 64. These are hard to find and tune. They should become named values, defined once, without changing current behaviour.

Right now the constructor sets up three DispatcherTimers with literal intervals. _seekbarTimer uses TimeSpan.FromMilliseconds((double)1000), _hideBarTimer uses TimeSpan.FromSeconds((double)3), and _minimizeTimer uses TimeSpan.FromSeconds((double)5). The manipulation handler clamps _mediaPlayBar.Height with a strict "< 64" while dragging upward. None of these numbers say what they mean. The 64 probably mirrors the bar's full height somewhere else, so they can drift apart. I want named constants instead: SEEK_BAR_INTERVAL_MILISECONDS, HIDE_BAR_TIMEOUT_SECONDS, MINIMIZE_MEDIA_BAR_SECONDS and MEDIA_BAR_HEIGHT.

They have to be declared in this class, since nothing else changes with this work. They should be typed double, or at least something that converts implicitly to double. That way the (double) casts go away and FromSeconds/FromMilliseconds still get the same values. Their values must be exactly 1000, 3, 5 and 64, so timing and the drag bounds stay as they are. The comparisons keep their current form: height after the delta must be strictly above 0 and strictly below the limit. I'm choosing class-level constants over config settings because the goal is readability, not runtime tuning. Any other place that hardcodes 64 for the bar height, in XAML or code, still needs a look. A quick check should confirm that the timers fire at the same intervals and that dragging still stops just below 64.